Double-tapping one of my units on the touch screen should select all my units of that kind visible on screen, but it selects nothing. Box selection picks those same units fine. Touch players need this gesture to work so they can gather a group quickly.

Both touch paths gate on `ObjectFlags.Selection0`. The double-tap check needs the tapped object to be non-structure, ours (`PlayerId == 0`) and carry that bit, with multiselect allowed. The gathering loop in `sub_2E464` adds an object only if it is new to the list, ours, the same `Type` as the main object, and also carries that bit. `Selection0` probably does not mean "can be picked by the player", and ordinary units on a freshly loaded map likely lack it. So the tap is rejected at the flag test and nothing is selected. What box selection actually relies on is that the object is made (`ObjectFlags.AlreadyProduced`), which also keeps construction sites out.

I'll define a named constant for "selectable", equal to `AlreadyProduced`, and use it in both places. This way the touch code states what it means instead of repeating a raw flag, and any later change happens in one spot. I'll add a test: load campaign level 0 and double-tap the pixel over the footman at map cell (7,3) (screen offsets 72 and 12, 16-pixel tiles, plus 8 to hit mid-tile). After processing the network step, it should assert that two units are selected.